On the 收款 (ShouKuan) panel, when a user types a new payer name on an existing line and modifies it, the authorization details are taken from the 拨款 (BoKuan) panel's fields. The payer is then not stored as typed. It should be stored exactly as entered and marked as authorized.

In the ShouKuan modify path, the authorization block fills strAuthorize_name and strAuthorize_account from textBoxPaymentACName_PanelAuthrize_BoKuan and textBoxPaymentAccount_PanelAuthrize_BoKuan. The BoKuan fields are probably empty or stale while the user works on the ShouKuan panel, so whatever uses these values next gets the wrong payer. The lookup itself queries xbft_paymentinfor_Corporation with strTemp[1] as the name and strTemp[0] as the account, and those values are fine. The bug is a copy-paste of the wrong panel's control names. The fix is to read the ShouKuan authorization text boxes instead.

I keep reading the values from the panel's own text boxes, as the surrounding code does, rather than pulling them from strTemp. Other per-panel handlers may carry the same mistake and still need a look. The test should select the payment-insert radio, pick row 0, and rename the payer to 逐笔改付款方. It then modifies the line twice and asserts that the row shows "P6202000001/逐笔改付款方". It should also assert exactly one xbft_paymentinfor_Corporation row with that name, account P6202000001 and payment_WhetherAuthorize '是'. That count shows a repeat modify does not add a duplicate.